Each time a page finishes loading in the web view, the app freezes for one to two seconds before the loading indicator goes away. The loader should still stay up for that short moment, but the UI should keep responding while it does.

WebView_Navigated handles tel: and other special URLs, then runs the page script through EvaluateJavaScriptAsync. After that it calls Thread.Sleep for a random 1000 to 2000 ms and clears IsBusy. The handler runs on the main thread, so the sleep blocks it. The UI cannot draw or take taps, and the JavaScript call it just fired probably cannot run either until the sleep ends.

My fix is to make the handler async and replace the sleep with an awaited Task.Delay over the same random range. An async void handler is normally a warning sign, but it is the usual form for an event handler. The delay is the last step before IsBusy is set to false, so nothing after it depends on the handler finishing. I am keeping the random pause rather than removing it, because the loader is meant to linger briefly. The JavaScript call still is not awaited.

A test should send a Navigated event, check that IsBusy is still true right after the handler returns, pump the main loop until IsBusy turns false, and check that the evaluated script is WebviewTools.EvaluateJavaScriptAsync().